In the AI target search in AIManager, each loop over cats and pieces works out the same distance twice, once to test it and again to store it. Compute each candidate's distance only once, keeping the chosen target and nearest distance exactly as they are, and make the loops easier to read.

Right now both loops call Vector3.Distance inside the if condition to compare against nearest. On a match they set target and then call Vector3.Distance(target, position) again to update nearest. Since target was just set to the candidate's position, the second call gives the same value as the first. So it is redundant work that runs for every AI cat on every search, and it also makes the loop bodies harder to scan.

I'll compute the distance into a local before the check, compare it, and assign it to nearest on a match. The condition stays the same: other != cat, IsAlive(), and distance < nearest for cats; activeSelf and distance < nearest for pieces. The strict less-than still settles ties the same way. One trade-off is that the distance is now computed for skipped entries too, such as the cat itself, dead cats and inactive pieces. I could keep the short-circuit by nesting the checks, but that adds indentation, and one Distance call per skipped entry is cheap. A test should check that the chosen target is unchanged across mixed alive, dead, active and inactive candidates.